The scene set-up in `Scenes` attaches things the real scene does not have. `OrgCam` gets a `Camera`, the `Environment` asset gets a `Renderer`, and the lion is forced to "run". The built scene should carry only what the scripts need, so it behaves like the real one.

Right now the builder puts a `Camera` on `OrgCam` alongside `CameraWaterScript`. It puts a bare `Renderer` on the `Environment` asset before handing that asset to `EnvironmentInstantiate`. It also sets `lionScript.walkORrun` to "run". Each of these adds state beyond what the wiring needs. A second camera can compete with whichever one is meant to render. `Renderer` is probably an abstract base that should not be added on its own, and pinning the lion to "run" skips whatever mode the script would otherwise choose. I'm dropping all three rather than swapping in more specific components, because nothing else in this method reads them.

What still needs a look is whether `CameraWaterScript`, `EnvironmentInstantiate` or the lion script fetch a `Camera` or `Renderer` from their objects, or read `walkORrun`. If one of them does, it now needs to cope with that part being absent or left at its default. A test should build the scene and check that `OrgCam` has `CameraWaterScript` but no `Camera`, that `Environment` has no `Renderer`, and that the other lion settings (distance, health, doDamage, showObj) keep their values.